This form refreshes its toolbar and adds the selected kit component through calls to helpers named xyk and xyt. Those names give no hint of what they do, and the rest of the form uses descriptive names for the same work. The calls should use names that say what they do, so the toolbar and kit logic can be read and maintained, with no change in behaviour.

The switch near the toolbar logic picks a state and hands it to xyk. In case 0 it passes DisableAllExceptSaveRestore when xsw or xsv is set, and xsp otherwise. Case 1 passes PrintOnly and case 2 passes EnableAllExceptSaveRestoreRecurring. ShowToolbarStatusRecords runs after the switch. In the lookup handler, the code moves the binding position of xuh to the row found for xxk.EditValue, sets xtf from xxl, and then calls xyt to add the kit component. Other pieces of the form already call RefreshToolbar, for example SetToolbar and AddRecord, and xxx forwards to AddKitComponent. So I will point these call sites at those names and leave the rest alone, instead of adding thin wrappers that keep the unclear names alive.

This is a rename only, so the arguments and the order of calls have to stay exactly as they are. Before I do it, I still need to check that RefreshToolbar takes the same RefreshToolbarText parameter that xyk takes. I also need to check that AddKitComponent does what xyt does, and that no other caller still depends on the old names. A test should confirm that each switch case still produces the same toolbar state, including the edit-flag branch. It should also confirm that choosing a kit item still updates the position and xtf before the component is added.